The telemetry count of daily dungeon starts is wrong. On the first start of a new UTC day it reports the previous day's total plus one. Every later start that day then reports one less than the true count. Each report should give the number of starts so far in the current UTC day, with the first start reporting 1, so the daily-start analytics can be trusted.

Today `StartDungeon` reads `numberOfTimesDailyStarted`, adds one, stores the result and sends it to `telemetryModel.DailyStart` before it checks for a new day. Later, in the branch that sets up a new daily run (the one that sets `lastDailyStartedDate` to `DateTime.UtcNow`), it writes 0 back into the counter. So the first report of a day carries yesterday's stale count. After that the stored value is 0, so the second start reports 1, the third reports 2, and so on. The reset comes too late for the first report and too hard for the rest.

I plan to decide at the point of counting whether the stored value still belongs to today. If `dailyDungeonStarted` is set, I add one to the stored count; if not, I start from 0 and get 1. This relies on `dailyDungeonStarted` being read before `lastDailyStartedDate` is updated further down, and the counting already happens first. In the new-day branch I store `numDailys` rather than 0, so the branch agrees with the value already written. That branch is probably guarded by the same not-yet-started check, but that still needs a look. A test should pin down three things: the first start after a UTC rollover reports 1 even when a count is left over from the day before, and a second and third start on the same day report 2 and 3.